In this test, the thread's culture is switched to en-GB to force a failing insert. If that step fails unexpectedly, the culture is never put back. Every later assertion in the run then executes under en-GB. That corrupts their results and hides the real first failure. The original culture should always be restored.

Right now the test saves CurrentCulture and sets it to en-GB. It then calls Throws around the btnInsert click, expecting the insert of 24/06/2009 to fail. Only after that does it assign the saved culture back. If Throws itself throws, the restore line never runs. That happens probably when the click unexpectedly succeeds or the failure assertion trips. Because the culture is thread-wide, the next insert and any later tests would parse and format dates day-first. That produces cascading, misleading failures.

The fix is to wrap the Throws call in try/finally and restore the culture in the finally block. The rest stays as it is. I only need the restore to be unconditional, not to swallow the exception, so a catch block is the wrong choice. The following Equal on Saved and the stored-row check stay unchanged and now always run under the original culture. A useful test would make the first insert wrongly succeed. It should then confirm that CurrentCulture is back to the saved value afterwards.